When converting from the register currency with a fixed rate, the factor comes out as the raw rate instead of its reciprocal. This is inconsistent with the non-fixed path, so amounts are converted wrongly. The fixed-rate case should produce 1 / rate, with a zero rate not causing a failure.

In the branch where FromCurrencyID equals RegisterCurrencyID, the non-fixed path computes the factor as 1 / the target's rate, scaled by NumberOfUnits when that is non-zero. The IsRateFixed path, though, assigns Rate directly to RetVal, so a fixed rate of 2 gives a factor of 2 where the same conversion through the other path would give 0.5. The comment above the block describes this asymmetry, but it is the bug: going out of the register currency should invert the rate no matter where the rate comes from.

I'll set RetVal to 1 / Rate in the fixed case, guarded by Rate != 0 so a zero or unset fixed rate leaves RetVal at whatever it was initialised to, probably a neutral default, rather than throwing or producing infinity. I'll update the comment to match. Tests should cover a fixed rate of 2 from the register currency giving 0.5, and a fixed rate of 0 not throwing.